Several test classes each carry their own private copy of a helper that reads the "list: N rows" count off a screen dump, and each also pulls in a regex import just for it. That duplication should go, leaving one shared row-count reader that every UI test uses, so the parsing lives in one place.

Right now CompanyJobTests has an internal static Rows that runs a regex for "list: (\d+) rows" and parses the first match. Another test class has an identical private static Rows, and a third test file calls a Rows helper too, probably CompanyJobTests' internal one or its own copy; that still needs a check. The copies risk drifting apart. AppRun already owns the screen text and helpers like After, and it already does regex parsing, so a public static Rows on AppRun fits better than keeping one test class as the owner that others borrow from. I'll document that it reads the first list on the screen, as the regex match does.

After that I'll drop both local Rows definitions and their System.Text.RegularExpressions usings. Every call site becomes AppRun.Rows: the 20-row search check and the growth-on-scroll check, the year-filter comparison, and the comment log's 20 then 21. Other files may call Rows too, so I'll grep for them. The parsing behaviour is the same, so the existing assertions are the test. A missing match still throws on int.Parse, just as before.